The project view model keeps a view model for every item, but there is no grouping by kind. Users cannot show or hide all items of one type at once, for example every well or every anti-collision plane, together with their scene objects. The project view model should expose one admin entry per view-model type that appears in the open project. The visibility service can then toggle a whole type in one step.

ProjectViewModel currently holds a dictionary from item id to IItemViewModel. When an item is added, it builds the view model through the factory, stores it, and raises ViewModelAdded. Items without a view model are skipped. Nothing describes the set of types present. The service that wants to toggle a type has to find the type's admin entry by Guid and then filter ItemViewModels by type. I make ProjectViewModel implement IAdminViewModelContainer itself and return itself from AdminViewModelContainer, rather than introducing a separate container object. The container is small, and it lives and dies with the project's view models anyway.

The admin is created lazily. After storing a view model, I check whether any admin already has that exact ViewModelType, comparing against viewModel.GetType(). If none does, I add a new AdminViewModel. I do this before raising ViewModelAdded, so handlers already see the admin. Matching on the concrete runtime type is deliberate: subclasses get their own admin. That is consistent with the service filtering by GetType() ==. Removing the last view model of a type leaves its admin in place. This may deserve a look later, but it is harmless for toggling. The interface also needs ItemViewModels and AdminViewModelContainer, and System.Linq is needed for All. A test should show three things: adding two items of one type yields exactly one admin; a different type adds a second admin; and an item with no view model adds none.